Each time a heist finale begins, the elite challenge timer should start from 0:00. Right now it starts from whatever time is still left over from an earlier finale or attempt. Because of that, the reported finish time and the elite payout, which depends on elapsed minutes, can both be wrong.

When the finale starts, the code sets TalmeraScaleforms.EliteTimer to true and moves MissionProgress to GoToFactory. It never clears TalmeraScaleforms.EliteMin or EliteSec, though. These are shared static values, so a finale that was played, failed or abandoned earlier probably leaves its minutes and seconds in place. The new run then counts up from those stale values. Pass2 reads EliteMin to choose the payout, so the player can be wrongly refused the elite bonus.

The simplest fix is to set EliteMin and EliteSec to zero right before turning EliteTimer on, at the same place the timer starts. Resetting at mission end instead could miss runs that are aborted or crash. The Bahama finale starts the timer in the same way and needs the same reset. Other spots that set EliteTimer true still need checking. A test should run a finale, start a second one, and confirm the timer begins at 0:00 and the payout tier follows only the new run's time.